The player ship starts the stage with three cannons, but it should start with one, so that extra firepower is something earned rather than given at launch. The last two credit enemies in the opening sequence both spawn at x = 0, stacked in one column. They should be spread slightly to the left and right so the sequence reads properly and is fair to play.

In the stage setup in Scenes, the player is configured with speed 5, Cannonlange 0.4f and CannonNum 3. The ship therefore fires a triple spread from the first frame. A single cannon is the intended baseline, with the spread presumably coming from pickups; this probably matters for the PowerUp that creditItem sets up just below. Only the starting value changes, to 1. The cap on cannons, and what a PowerUp adds, probably live in PlayerControl or PowerUp and need a look so that the power-up path still works from a count of one.

The places table gives five credit spawn points. The fourth and fifth sit at { 0, 13 } and { 0, 16 }, directly in line, so one column of shots can clear both. I'm moving them to 1.5f and -1.5f on x and keeping the same heights. That is easier than changing any movement logic. A test should check CannonNum is 1 at start and where Credit4 and Credit5 spawn.